Several files carry casts that do nothing, such as a value cast to the type it already has or a cast followed by a second conversion to the same type. Some local names are also unclear. This noise makes the code harder to read. The code should be tidied without any change in behaviour.

In the result-evolve material list part, ShowGUI instantiates sprUnitIcon, sets the monster icon texture from data.MonsterMasterId, parents the clone to base.transform and places it at z -2 so it sits in front of the base sprite. The clone line applies a GameObject cast and then "as GameObject" as well, which is redundant. The local is named go1, which says nothing about what it holds. Instantiate returns a plain Object, so I keep the explicit cast, drop the trailing "as", and rename the local to unitIcon. All four statements keep their meaning.

The same kind of tidy-up applies elsewhere. Examples are casting trans.gameObject to GameObject, casting float fields to float in the tile sprite maths, and writing (int)0 in the version comparisons. Each of those casts is an identity conversion, so no arithmetic or comparison changes. Verification only needs to confirm that the icon still appears with the right texture, parented to the list part, at local position (0, 0, -2).